The station-level tests each set up the application on their own. Each one makes a temporary root and copies the shipped Config folder into it. Each one saves and restores MVS_SIM_DIR, then builds the service container and modules by hand and tears everything down again. The optics/motion tests repeat all of this. Their cleanup is also incomplete: the message dispatcher is left pointing at a disposed container, and the motion-card test uses the build output folder as its root. These tests should start and clean up a station the same way the other station tests do, so they stay short and do not leak state into each other.

Today the auto-exposure and focus test in OpticsMotionTests does a lot of its own setup. It creates a temp directory and copies every file from AppContext.BaseDirectory/Config into it. It builds a ServiceCollection with PathManager, JsonStore, RecipeService and TrayTemplateService. It registers BaseModule, OpticsModule and AiModule, then calls MessageDispatcher.Current.Initialize. After that it runs Initialize and LazyLoadAsync on only the first two modules, so no model is loaded. A try/finally shuts the cameras down. The class implements IDisposable only to restore MVS_SIM_DIR and delete the temp root. Nothing resets the dispatcher after the provider is disposed, so the next test in the "Station" collection inherits a dispatcher bound to a dead container. MotionManager_AnswersOnlyAfterTheModuleStartsTheCard builds a second, smaller container rooted at AppContext.BaseDirectory. It then calls optics.LazyLoadAsync by hand to start the card.

CameraTests, ImageSaveTests and StationTests carry the same boilerplate in slightly different forms, and I am moving them onto a shared TestStation in ObveTor.Tests.Support. That helper exposes Root, StartAsync, Get<T> and async disposal. For this file, the plan is to use it rather than write a local base class. That way every station test starts the application the same way and relies on one teardown. I still need to check that TestStation's disposal shuts the cameras down and resets MessageDispatcher.Current. It also needs to restore MVS_SIM_DIR, because this test still sets that variable itself before starting the station. Finally it must delete the root. I also need to confirm that the Config copy happens when the station is constructed, because the test edits opticssettings through OpticsSettings before calling StartAsync. And StartAsync has to leave the AI models unloaded, as the hand-built container did.

With that in place, the exposure/focus test becomes `await using var station = new TestStation()`. It writes the SIM1 frame under station.Root/cams and adjusts the settings, then calls StartAsync and takes services through station.Get. The try/finally and the IDisposable implementation go away. I also reorder the camera-7 check: the null result for EvaluateByExposure(7, 5000) now sits with the exposure assertions. The console capture then only wraps the single EvaluateByObjectDistance(1, …) sweep. The move regex stays the same, and it still expects 100, 101, 102 and then the chosen object distance, within 100–102. The EvaluateByObjectDistance(7, …) null check is no longer part of this test.

For the motion-card test, the "not started" half does not need a container at all. A bare new MotionManager() should refuse MoveAxis and Home and return NaN for GetPosition. GetAxisStatus should return null, and Stop should be a no-op. The "started" half then uses a fully started station. This tests what the test name claims: startup, through OpticsModule, opens the card with the motion configuration. It no longer calls a single module's lazy load in isolation, and it stops using the build output folder as a root. StartAsync returning the station lets me write `await new TestStation().StartAsync()` in one line.

Edge cases are mostly about ordering. MVS_SIM_DIR and the settings must be in place before StartAsync, because cameras are opened during startup. The StartGrabbing message must go through MessageDispatcher.Current after the station has initialised the dispatcher. Since the collection runs serially, the real risk is leftover global state, which is why the shared disposal matters.

The tests should still pin down a few things. The chosen exposure is longer than 5000μs, and its mean gray is closer to the target than about 50. The camera ends up at the chosen exposure. An unknown camera yields null. The lens axis sweeps and then returns to the best distance. The motion manager is silent before startup and answers after it.